When a player's grave is emptied with Loot All, the grave entity is removed and every player is told it is gone. When the same grave is emptied by dragging its items out slot by slot into a bag, the grave stays in the world even though nothing is left in it. Players then see a hollow grave that never disappears. An emptied grave should go away, and everyone should be told, however it was emptied. The Loot All path and the slot-move path should behave the same.

The server-side handler for a player's inventory moves, Player_InventoryApplyManyDelta, runs the delta actions through InventoryApplyEngine.TryApplyManyActions with a ServerInventoryApplyBridge. It then reports the changed slots and money through SimpleInventoryServerManager.OnInventoriesChanged and goes on to player-specific handling. Nothing in that path looks at whether one of the touched inventories belonged to a grave that is now empty. Loot All probably reaches the grave cleanup through its own route, which is why the existing test only covers that route. A drag from the grave into the bag arrives as an "inventory-apply-delta" message and never hits that cleanup.

I'd rather not add grave awareness inside the engine or the bridge, because those are generic. The handler already knows which inventories changed, since the bridge exposes ChangedSlots. After OnInventoriesChanged, I can resolve each changed key against ServerGameState.Inventories, skip any that no longer resolve, and hand each model to PlayerServerManager.RemoveGraveIfEmptied. That helper still needs a look: it has to be a no-op for any inventory that isn't a grave, or for a grave that isn't empty yet, since every slot move now calls it. The doc comment on the handler should also say that a grave emptied this way goes. The cleanup runs before the early return when there is no current player character. That seems right, because the grave should go whether or not that branch continues.

For the test, I'll turn the existing Loot All fact into a theory over both routes. In the slot-move case I send the same message the client's ItemSwapAction would send, built with InventoryDeltaEngine.SwapSlots from grave slot 0 to bag slot 0. That relies on the test's grave holding a single item in slot 0. In both cases the test should assert that the other player receives "remove-players-grave" with the right grave id and that the entity is gone from ServerGameState.Entities.